Every parsing constructor for the LLRP parameters reads each field through the generic `ToObject<T>` helper and then casts the result back to the same type it just asked for. That doubles every type name and hides mismatches until run time. The decoding helpers should hand back the requested type directly, so call sites read cleanly and type errors show up when compiling. The decoded values must stay exactly as they are.

Right now the `C1G2TargetTagParameter` constructor reads its fields in order: `Mb` as a 2-bit `MemoryBankEnum`, then `Match`, then it skips five reserved bits. After that come `Pointer`, the mask bit length, `TagMask`, the data bit length and `TagData`. Each value is wrapped in a cast that repeats the type argument, which suggests `ToObject<T>` currently hands back `object`. The same pattern runs through the other parameter constructors: RF control, read opspec, field error, the Impinj custom parameters and more.

I'd rather make the helper return `T` than keep the casts or add one reader per type. The generic call already names the type, so a typed return removes a whole class of copy-paste mismatches, such as casting to `short` while asking for `ushort`. The catch is that the helper must now produce a real `T` itself. Enums and `BitArray` are the cases to look at most carefully, because an unboxing cast from `object` only worked if the boxed value was already that exact type.

The read order, the explicit lengths (2 for the bank, `tagMaskLength` and `tagDataLength` for the bit arrays) and the `Cursor += 5` skip all stay as they are. Each call site without an explicit length keeps passing `null` or leaving the length argument out, just as it does today. The remaining constructors across the project need the same cleanup.

A test should parse a known byte sequence into `C1G2TargetTagParameter`. It should check `Mb`, `Match`, `Pointer`, the mask and data bit counts and contents, and the final cursor position. That pins down that dropping the casts changes no decoded values.